Every model's search and navigation query (ALL, RowFirst, RowLast, RowPrevious, RowNext, Search) builds an EXEC string that drops the session ID in bare, with no quotes. That only works if the session ID happens to look like a number. Once it contains letters, dashes or other characters, the generated statement is invalid and the stored procedure call fails, so listing, paging and searching break. I want the session ID passed as a proper string literal in every one of these calls, while a missing session ID still reaches the database as NULL.

Right now each of these query builders concatenates `Utils.GetSessionValue(Sessions.SessionID)` straight into the SQL text. That happens for `@XSessionID` in ALL, RowFirst, RowLast, RowPrevious, RowNext and Search in this file. `@XUserFK` gets the same bare treatment, which is fine for a numeric user key. A session identifier is a string, though, and once it's spliced in unquoted, SQL Server sees something like `@XSessionID = ab12-...`. That's a syntax error or gets read as an identifier, so the EXEC never runs. Every listing and navigation call that goes through these builders is affected.

The fix is to wrap the session value so it's emitted as `'value'` when present and as a bare `NULL` when absent. I'll route it through a Utils helper, `SingleQuotesExceptNull`, and confirm it behaves exactly that way. The null branch matters: if a session has expired or was never set, the procedures probably expect a real NULL rather than the string `'NULL'` or `''`. Turning a missing session into a quoted literal would quietly change what the procedures see.

I could have reused `Utils.valNull`, which already handles `@XSearch`. But its handling of empty strings, and what its boolean second argument does, would need checking before I let it govern the session ID. A single narrowly named helper keeps the intent obvious at every call site. Moving to real command parameters would be cleaner still, but these builders return plain strings that callers execute as-is. That would be a rework of the whole data path, not a fix for this bug.

The same pattern shows up well beyond this file. Some builders use named parameters like `@SessionID=`, `@XSessionID=` or `@p2=`. Others pass arguments positionally, e.g. `EXEC sp 0, userId, sessionId, ...`. Some are verbatim multi-line strings, and some sit inside `#if REPEAT` blocks or call through `MyCode.Utils` / `ErpWeb.Services.MyCode.Utils`. All of them need the same wrapping, so I'll search the project for every use of `Sessions.SessionID` inside a SQL string rather than trusting a handful of files. I also want to check that no caller already adds its own quotes around the value, because that would now produce doubled quotes.

Edge cases I'll look at: an empty string from `GetSessionValue`, whether the helper treats it as NULL or as `''`; and a session value containing a single quote, which would end the literal early unless the helper doubles it. The stored procedures' `@XSessionID` / `@SessionID` parameters should be declared as a string type. If any is declared numeric, a quoted non-numeric value will fail on conversion instead, and that procedure has to change too.

A test should build each query string with a non-numeric session value and assert that it appears single-quoted. It should assert that a null session produces the unquoted `NULL` token. It should also cover a value with an embedded quote and assert the result is still one well-formed literal. Ideally one round-trip test runs ALL and Search against a database and confirms the EXEC parses and returns rows with a string session ID.